The battle only counts as lost once every ally unit is gone. If the hero dies while an ally is still alive, even one sitting on the bench, the fight goes on. The hero's death should lose the battle at once and trigger game over, whether or not allies remain.

Today EndBattle sets LOST only when allyParty.IsAllUnitsLost() is true. Losing is checked first, and ESCAPE, which the caller sets, stays when neither party is gone. A living ally therefore keeps the battle going after the player unit has died. The enemy's attack picks its target at random from attackedParty.Units, and the comment there says dead units are included. That comment also needs updating so it describes which units can actually be picked: the living ones plus the player. I should probably check that Units really holds those.

I'll add an explicit check on allyParty.PlayerUnit.IsDead ahead of the all-lost check, rather than redefining IsAllUnitsLost. That function likely serves other callers, and the rule here concerns the hero specifically. The LosingCallsGameover test becomes a theory. One case keeps the hero alone. The other adds a slime to the ally party and activates it with ActivateAllyUnit. Both cases must reach BattleState.LOST against the lethal ogre.